Several rough edges in the recorder window need fixing together. Clicking the mark button before any curve is drawn opens an empty mark panel. While marking, the curve header and end panels stay usable, and marks from an earlier upload remain after new data is loaded. The secondary "data" buttons only switch panels instead of showing the page like the main one does. Repeated queries leave narrow, clipped comparison columns. After a successful stop, the left toolbar stays disabled. The exported curve picture should be JPEG, and every one of these behaviours should be covered by tests.

Today `picMark_Click` simply flips `isMark` and shows `pnl_MarkFrom` with `bmp_Frame` as its background, even when `bmp_Frame` is null. Because the state is a blind toggle, it can drift out of sync with the panel's real visibility. Nothing stops the user from using `pnl_End` or `pnl_CurveHead` while a mark is half drawn. The upload reset hides the mark panel, but the mark controls stay inside it, so old marks come back over the next curve. My plan is to return early when there is no frame. I will derive `isMark` from `!pnl_MarkFrom.Visible`, so the button always opens when the panel is hidden and closes when it is shown. The two panels get `!isMark` as their enabled state. The upload reset also clears `pnl_MarkFrom.Controls`.

The mark test should pin all of that down. A click before any upload must leave the panel hidden. While marking, both neighbouring panels must be disabled. Once marking ends they must be enabled again, and a fresh `Upload` must leave the panel with no controls. I also visit the data page before the curve page in that test. That proves marking still works after switching pages, rather than only straight after an upload.

The handlers `pic_DataFrm1_Click`, `pic_DataFrm2_Click` and `pic_DataFrm3_Click` each copy three visibility assignments. Probably `pic_DataFrm_Click` does more than switch panels, such as filling `dgvPaging`. If so, the secondary buttons could show an empty or stale grid. Rather than copy that work three times, each one should just call `pic_DataFrm_Click`. The existing paging test then clicks `pic_DataFrm2` instead of the main button and keeps its existing checks: the detail panel is visible and the first cell is 1. That covers the delegation directly.

In the complex query path, columns are sized before the data arrives. I will call `AutoResizeColumns` with `DisplayedCells` once `controlAssignment` has run for every record. That sizes the columns to the displayed values and not to the empty layout. I would rather not switch the grid to a permanent auto-size mode, because that would fight any widths the user sets by hand. The test raises the query twice and expects two `FrmQuery` windows, so a second query must still work. It then checks that each column is at least as wide as its row-1 cell's preferred width.

For the export picture, both places that write `tmp.bmp` switch to `ImageFormat.Jpeg`. The file name stays the same, so whatever reads it for the export probably needs a look to confirm it does not depend on BMP. The save-dialog flow currently lives inline in the export theory. I will pull it into a shared helper that picks the format, saves to a given file and returns the picture's bytes. Then both the theory and the complex-query test can assert the JPEG signature 0xFF 0xD8. The complex case uses `rb_Excel` and a file named after the second serial.

Finally, once `LNG_StopRecording` succeeds, `pnl_LeftTool` is probably still disabled from when the command began. I will set it to enabled before showing the success message. The stop test then asserts that the toolbar is enabled once both messages have arrived, before it goes on to the upload.